The interop wrapper around Trapeze.dll is noisy. Every native import spells out the full attribute and pointer type names. Where a locked buffer is released, the code also resets a pointer that nothing reads afterwards. This makes the declarations harder to scan and suggests cleanup work that has no effect. I'd like the file to read the way the rest of the interop code is being tidied. Nothing should change at run time: the same entry points, attributes, signatures and error handling, so Trapeze annotation loading, saving, XML export and burn-in behave exactly as they do now.

The class declares its Trapeze.dll entry points with the fully qualified System.Runtime.InteropServices.DllImport attribute and returns or passes System.IntPtr. These are LoadTrapezeAnnotations, SaveTrapezeAnnotations, GetTrapezeAnnotationsCount, DeleteTrapezeAnnotationGroup, DestroyTrapezeAnnotations, GetTrapezeAnnotationData and BurnInTrapezeAnnotationsEx. The same long form appears in the load path that checks the returned pointer against System.IntPtr.Zero, in the MakeString parameter, and in the pDibData/pDib fields and constructor of the BurnInInfo struct. Elsewhere in the same file the short IntPtr already appears, for example where pXmlChars is reset to IntPtr.Zero. So a using for System is already in effect, and the file mixes both spellings.

I plan to use the short names throughout: DllImport and IntPtr. IntPtr resolves through the existing System import. DllImport needs System.Runtime.InteropServices to be imported. I still need to look at the file's using block and add that directive if it isn't there. Otherwise the attributes won't compile. The attribute arguments stay the same: the "Trapeze.dll" name and SetLastError=true on every import. So the generated P/Invoke metadata and the marshalling of ref parameters like size, warnings and burnInInfo are identical. I'm not going to use type aliases or a wrapper attribute. The code already uses plain IntPtr, and consistency with that is the point.

The one non-rename edit is in the finally block that unlocks hXmlChars. After hXmlChars.Unlock() the code sets pXmlChars = IntPtr.Zero. As far as I can tell pXmlChars is a local in that method. The assignment happens as the method exits, so the value is never read again. It is a dead store and can go. The comment above it already explains that Unlock runs even when building the string throws, and that guarantee is unchanged. I should confirm pXmlChars really is a local and not a field read elsewhere. If it were a field, clearing it would matter and I'd keep the line.

The edge cases are about keeping behaviour the same, not about new logic. The load path still throws TrapezeException when LoadTrapezeAnnotations returns zero, and still leaves the old handle untouched. BurnInInfo keeps its field order and types. That matters because the struct records its own marshalled size in its first field and is passed by ref to native code. Changing the spelling of IntPtr does not affect layout, but I must not reorder anything while I'm in there.

Alongside this, the exemption-codes wrapper is getting the same treatment. It inlines the result declaration around Marshal.PtrToStructure and uses System.IntPtr.Zero instead of casting 0. It also drops a similar post-Unlock pointer reset in its finally block. Keeping the two files aligned is worth it so the interop code reads uniformly. Beyond that I don't need to touch other callers, because no signature visible to them changes. All the extern methods are private, and BurnInInfo's constructor parameters keep the same types.

For verification, the main check is that the project compiles with the short names. That proves the using directives are in place. Then the existing tests around annotations should run unchanged. A useful test would load annotations from a page, export them as XML through the locked-buffer path, and burn them in, checking the results match what they were before. A second test should load from a bad path and check that the TrapezeException is still thrown.